The voyage sheet portrait report crashes while laying out its last page. After all data rows are consumed, it still indexes the binding data one past the end to count "others" rows. The report should render fully, treating the missing item as having no other rows.

In this layout code, `lastValue` is true when `dataIndex == bindingData.Count`. That tells me the index can reach the list's length. Yet a later statement reads `bindingData[dataIndex]` with no check, casts it to `VoyageSheetOthersExpenseIncome`, and counts the `Data` entries whose key lacks `FuelEuEmissionItemHub.AllowanceValueKey`. When the index equals the count, the indexer throws out of range. That is the crash on the final page. The existing null-conditional chain with `?? 0` already covers a wrong type or null data, so the simplest fix is to guard the index and let it fall back to null. The count then becomes 0 through the same path.

I could reuse `lastValue`, but `dataIndex < bindingData.Count` is more direct, and it also covers any larger index. A test should render a report whose data ends exactly on a page boundary and check it completes without error. It should also check that the bottom-border row still matches the comment's arithmetic when an others item is present.